When a saved inspection is opened in the form, its stored signatures come back empty. Mapping an inspection to its view model must carry the raw signature bytes into each signature, so the round trip to the form and back keeps them instead of dropping them.

Today the profile maps a SignatureViewModel to byte[] by returning its Content, but the reverse map, byte[] to SignatureViewModel, is a plain CreateMap. A byte array has no members that line up with the view model, so AutoMapper builds an empty SignatureViewModel and Content stays unset. Content is probably only assignable through SetContent; the form and the test both fill it that way. I'll keep AutoMapper constructing the object and add an AfterMap that calls signature.SetContent(bytes). That is the smallest fix. A hand-written ConvertUsing would also work, but it would bypass the normal construction path for no gain.

One edge case needs a check: a null signature. AutoMapper probably maps a null source to a null destination without running AfterMap, but I want to confirm that rather than assume it.

The test for mapping an inspection to the form and back should give the sample an EngineerSignature of a known byte array, map it to InspectionViewModel, and assert that viewModel.EngineerSignature.Content matches it before the rest of the round trip runs.

Alongside this, the form's focus-loss handler moves from a class handler on UIElement to this control's own PreviewLostKeyboardFocus event. Its comment needs updating to match.